Some parameter names on the land surface geometry API do not describe what the arguments do. The building placement call takes an `outset` that actually acts as the height exaggeration factor, and the constructor's `flipFacing` flag is similarly unclear. Callers pass these as named arguments, so clearer names are wanted without changing placement results.

These checks build a `LandSurfaceGeometry` with an exaggeration of 5 and `flipFacing:false`. They then call `surface.Building(building, outset:5f, out var skirt)`. The comments show what that 5 does: the 8 elevation is exaggerated by 5 to 40 and stacked on the 50 foundation plus the 0.18 lift. So the value is a vertical scale, not an outset. The constructor flag is named `flipFacing`, but it probably controls whether a reference floor is used rather than triangle winding. I still need to confirm that against the geometry class. I am giving the parameters honest names, `scale` and `referenceFloor`, rather than adding comments, because every caller sees the name at the call site.

Renaming a parameter breaks every caller that uses named arguments, so I have to search the project for the old names and update each one, not just these checks. The expected values stay as they are: the apex at 50 and the building base at 50 + 0.18. This keeps the checks proving that the rename leaves the geometry unchanged.